The test methods in this test class carry short code labels above them, such as "A1", "A2", "G1" through "G4", sometimes followed by a phrase ("A1: the branches AgentBc checks", "G4: over TLS"). These codes mean nothing to someone reading the file. Nothing in the tests explains them, and they only add noise next to test names that already describe what each test does. I want the opaque labels gone. Where a comment says something useful about the test, the useful part should stay as a plain sentence that reads on its own.

Right now several [Fact] methods in the Melrinex.Tests namespace have a comment directly above them that is only a code: "// A1", "// A2", "// A3", "// G1", "// G2", "// G3", "// G4". Three others pair a code with a description: "A1: the branches AgentBc checks", "G4: a failed download is retried, then reported", and "G4: over TLS". The codes look like references to some outside grouping or checklist, but the file never explains them. A reader learns nothing from them, and they could go stale without anyone noticing.

The test method names already carry the meaning. AgentsAreAddedUpdatedActivatedAndTrackedThroughAgentBc, AgentManagerStartsRestartsAndKillsTheAgentProcess and FtpManagerDownloadsResumesUploadsListsAndDeletes all say what they cover, so a bare code comment adds nothing. I will delete those bare comments entirely. I will not replace them with restated descriptions, which would just repeat the method names.

The three comments that mix a code with prose need different handling, because the prose adds context. "The branches AgentBc checks" tells the reader that DebuggingSuspendedAndUnknownAgentsAreHandledAsAgentBcChecks goes through the specific conditions AgentBc tests for. "A failed download is retried, then reported" and "Over TLS" help tell the FTP tests apart. For these I will drop only the prefix and capitalise the first word, so each still reads as a sentence. Another option would be to rename the tests so the comments are not needed, but renaming changes test identities for no real gain. Keeping the descriptive comments is the smaller, more honest edit.

None of this touches test bodies, attributes, or the helper methods between the tests, so behaviour stays the same. The test set runs exactly as before. The only thing to check is that no other file or document depends on these codes appearing in the tests; that still needs a quick look across the project. After the edit, the file should compile unchanged and the same facts should be discovered and pass.